Every test that reloads the panel definitions writes edprimo.dat again from the iksys tables and then reads it back. Writing the file takes seconds, and many tests do it even when the iksys tables have not changed. I want repeated reloads to be fast when the definitions are unchanged. A reload must still pick up any real change to those tables.

Today ReloadDefinitions always calls EdenControlsEventMethods.WriteIksys and then ReadIksys inside WithAnswers. The write is the slow step, so every caller pays for it. The file only needs regenerating when the source tables differ from the last time they were written. I'll keep a static fingerprint of iksys a1, a2, a6, a7 and grid_color. For each table it holds count(*) and the highest xmin, cast through text to bigint, which catches inserts, updates and deletes without hashing rows. All of it comes from one scalar query joined with concat_ws. I skip the write when the fingerprint matches and the file from DalvofenBuilder.GetEdprimoFileName() still exists, because something may have deleted it. ReadIksys still runs every time, so the in-memory definitions are always refreshed. A content hash would be exact but slower, and the point is speed.

The fingerprint is stored after WithAnswers returns. If the write throws, nothing is stored, so the next reload writes again. Because the write can now be skipped, the dialogs a reload produces vary. The test that asserts exactly two dialogs should instead accept only the reload's own messages. A test should pin that a second reload with unchanged tables still leaves the definitions loaded.